When the training-hours setting is saved as hours and minutes, the hour part can come out wrong. For example, 1.96 hours shows as "2:58" instead of "1:58". The stored text should always match the value rounded to the nearest minute.

Right now the minutes are computed as `Mathf.FloorToInt(NbTrainingHour * 60f + 0.5f) % 60`, which rounds to the nearest minute. The hours are computed separately as `(int)(NbTrainingHour + 0.05f)`. That 0.05-hour nudge is a rough guard for minutes rounding up to 60, but it is three minutes wide while minute rounding only moves the value by half a minute. So any value whose fractional part is 0.95 or more, and that does not round up to the next hour, gets an hour that is one too high. For example, 1.96 hours gives 118 total minutes, which is 58 past the hour, but the hour becomes 2. The result, "2:58", is saved through `ConfigStore.Config.SetString` and shown back to the user.

The fix is to take the hours from the same rounded total-minutes value, integer-divided by 60, so both parts always agree. The same formatting exists in `TournamentScheduler` using `MinutesPerHour`, and it needs the identical fix. A test should pin down that 1.96 gives "1:58", 1.995 gives "2:00" (it rounds across the hour), and 2.75 gives "2:45".